The gate-state notification code in AgentGate is confusing to read. In SetAuthStatus, the local named oldState does not hold the previous state. It holds whether the gate flipped, and a comment has to explain that. Each method that raises StateChanged also builds its own copy of the "[DEV] " mode prefix right after an identical prefix has already been computed. I want this tidied so all three notification paths read the same way and the names say what they mean. Logging output and event behaviour must stay exactly as they are.

In SetAuthStatus, inside the lock, I compute newState from _isDevelopment, _authOk, _updateOk and _entitlementsOk. I then store wasOpen != newState in a bool called oldState, with a comment warning readers that it means "the state flipped". Outside the lock I test that flag, log, and invoke StateChanged with newState. The other two notification paths already call the same kind of flag wasOpeningOrClosing. In all three, the logging block declares modePrefixGate with the same ternary as the modePrefix local computed just above it. That is two names for one value, and it invites someone to change one and not the other.

My fix is to rename oldState to wasOpeningOrClosing, which lets me drop the explanatory comment, and to delete modePrefixGate so each log call passes the existing modePrefix. I considered pulling the log-and-raise tail into a shared helper. The three blocks are nearly identical, but a helper is more than this cleanup needs, and keeping the bodies inline keeps it obvious that StateChanged is raised outside the lock, which the deadlock comment depends on. Reusing modePrefix is only equivalent because both values read _isDevelopment with the same ternary, so the logged text stays the same.

Nothing outside these methods should need to change, because the renamed variable is local. Other files touched alongside this are probably unrelated, but I'll check them. The existing tests should cover the behaviour. It's worth confirming that StateChanged fires exactly once when auth flips the gate and never when the computed state is unchanged. The log message should still carry "[DEV] " in development mode and an empty prefix otherwise, and a handler that reads the gate back from inside StateChanged should not block.